A task level (story, elite or side-story) cannot be played through from the level panel. When the server answers a fight or sweep request, the client does nothing with the answer. No error is shown when the fight is refused. Progress and the level's clear count do not move. No result panel appears after the playback on the fight screen, or on the level screen after a sweep. After a fresh game scene, fight playback can also stall because the fight screen's handlers are missing. Players need the full loop from start-fight to a result showing stars, exp, silver and drops.

Today `PlayBattle` stores the reply, opens `GameUIType.FightScene` and hands the fight log to `FightManager`. Nothing calls it for task fights, because the replies to `DoTask` and `BattleOp` have no route to this class. `InitDelegates` is guarded by a single `m_bFightDelegatesSet` bool, because `FightManager` adds its handlers again on every call. That guard is per process, not per scene. When a new game scene brings a new `FightManager`, the bool is still true and the new instance never gets its handlers.

For the guard, I want to remember which `FightManager` the handlers were added to, and compare it with `FightManager.GetInst()`. That keeps the "only once" behaviour for a single manager and re-adds the handlers for each new one. A reset hook on scene load would also work. But comparing the instance needs nothing outside this class.

The reply handling goes into a new entry point on `BattleManager`, and the client's `DoTask`/`BattleOp` case calls it. It parses the dictionary with `TaskBattleRequest.ToFightResult` and reads the sweep flag off `FightManager.BIsSaoDang` into `m_bIsSkipBattle`. It clears `BIsSaoDang` before looking at the error code, so a refused sweep does not leave the next fight marked as a sweep. A nonzero error goes to `UIPopupErrorManager.ShowClientError` and stops there.

Otherwise it refreshes the task progress. On a red win it raises the current level's `nCurClearCount` by `Math.Max(1, msg.nQuickCount)`, so an ordinary fight counts once and a multi-sweep counts each run. The level may be null, and that case is skipped. A sweep has no playback. It stores the message and shows the result straight away under the level screen's settle parent. A normal fight goes through `PlayBattle`.

For the fight screen, the panel must appear only when the playback ends. So `PlayBattle` listens for `UIMsg_BattleSettle`. I unregister and then register it each time, so that playing several battles never stacks handlers. Both paths share one method that switches on `GetBattleReason()`. For `Battle_ForTask` and `Battle_ForMasTask`, it finds the panel with `GetComponentsInChildren<UITaskSettle>(true)`, because the panel sits inactive in the prefab. It then activates the panel and fills it. Other battle reasons are left alone here.

Other pieces have to exist too. There is a new `UITaskSettle` component, which shows win or loss, the stars from `fightSource`, exp, silver and the drops. Its close button also returns from the fight screen and re-requests the player profile held back by `canRefreshPlayer`. The fight form and the level screen each need `GetSettleParent`. The test harness has to reset `TaskManager.m_bIsSecondAttack` between tests, or a guard left by a destroyed scene blocks the next request. A test should walk from the main bar into the first chapter and start the first level. It should wait for the fight screen's `TaskSettle` to become active, then check the win marker, the star objects and the silver and exp labels. On the server side it should check AP, silver, exp and task progress. I also want coverage for the sweep path showing its panel on the level screen, and for a refusal showing its error.